Each task test project carries its own copies of the same helpers: wrapping CSV text as task data, running a task the way EGHost does, counting pieces of generated code, giving a column to a role on the roles page, and stepping through a dialog's panels. The copies have drifted. Counting is done differently in different projects, and panels are shown by calling the dialog directly rather than picking them from its list as a user does. I want one shared set of helpers used by the Basic Forecasting tests and the other task tests, so every project behaves and reads the same way.

The Basic Forecasting tests build their data with a private Sales() that wraps the Csv constant in a CsvConsumer named "sales". They get printed code through TaskHost.Run. They count with a Count that splits the code on the piece. A private Give works the roles page by choosing the role, then the column, then pressing ">". Two tests loop to dialog.PanelCount and call SelectPanel(i) to gather the panel titles. The ARIMA and Pie Graph tests hold near copies of the same helpers under other names: Data(), Prop, Role, and a Count built on Regex.Matches. Nothing ties these copies together, so a fix in one project never reaches the others.

I am putting one static Host class in the GARRETRA.EG.Tasks namespace, linked into every test project through tests/Directory.Build.props. Each test file then imports it with using static. I prefer this to a shared test library project because the helpers are small and need to compile against each project's own references. Host.Data(name, csv) takes the name as an argument because Pie Graph uses "sales.csv" and the forecasting tests use "sales". Host.Run connects the task, restores the state with TaskHost.Restore(task, xmlState, false) when the state is not null, and returns TaskHost.Print. I still need to confirm this matches what TaskHost.Run did, so that no expected output moves. The migration tests keep calling TaskHost.Connect, Migrate and Print directly and only switch to Data("sales", Csv).

Panel walking changes in a real way. ShowEach counts the items in the dialog's first ListBox and shows each panel through ShowPanel, the way a user picks it from that list, instead of through PanelCount and SelectPanel. The expected title string "Task Roles|Forecast options|Plots|Results|Titles|" has to stay the same. If it does not, the list and the panels disagree, and that is worth knowing.

Name resolution needs care. This class keeps its own static State(timeID, by, props) and its own static Run(xmlState). A member of the class wins over a using-static import, so an unqualified State or Run still means the local one. That is why every call into the shared runner is written Host.Run, and why the local State does not clash with Host.State. Count loses its local copy and resolves to Host.Count. The split form and Regex.Matches over an escaped piece both count non-overlapping literal occurrences, so the assertions such as exactly one "INTERVAL=" should keep their meaning. Give leaves this file as well. I need to check that the call site in the roles-page test finds a shared helper of the same shape, one that selects the role with FindString and the column with FindStringExact and returns the column's index afterwards. Otherwise I keep it local.

The other task test projects have to move at the same time, or they will clash with or duplicate the shared members. ARIMA drops its Sales() and Count, and its Year/Mon/Sales table goes through Data too. Pie Graph drops Data(), Role and Prop in favour of Data("sales.csv", Csv), Role and P. Any further test projects linked to the props file need the same sweep, and their own Find-style helpers may now be shadowed or duplicated, so they still need a look.

No new test is needed. What must hold is that every existing assertion passes unchanged. In particular, the panel titles must come out in the same order when they are shown through the list, the first date column must still be taken as ID when no time ID is given, and the new time ID must still turn its table on and off as it moves in and out of the role.